The Lua binding code for the particle curve types, such as SpriteAnimation, SpriteAnimationScaled, RandomSprites, Rotation, VelocityDirection and VelocityScale, is full of casts that do nothing. An object is cast back to the same type CheckObj was just asked for, and numbers go through `(float)(double)` chains. This makes every argument read harder to scan and hides the one conversion that does matter, the narrowing to float. The casts that add nothing should go, and script-visible behaviour must stay exactly the same: argument order, type checks, float rounding and error handling.

Each binding reads its arguments from fixed stack slots. For object arguments the code currently writes `(T)api.CheckObj<T>(lua, n)`, for example `(Monster.Particles.CPUParticleSystem)api.CheckObj<Monster.Particles.CPUParticleSystem>(lua,2)`. Number arguments become `(float)(double)lua.CheckNumber(n)`. The same pattern repeats for the receiver at slot 1 in every update method, for the collection argument in the constructors, and for the `obj` lookups in VelocityScale's field getters and setters.

The wrapping cast is an identity conversion. Elsewhere, code uses `var self = api.CheckObj<...>(lua, 1)` and then calls members such as `self.SetupBuffers` on the result. That only compiles if `CheckObj<T>` already returns `T`, so casting to `T` again does nothing. In the same way, `(double)` on the result of `CheckNumber` is redundant if that method returns a double. Other places assign `lua.CheckNumber(2)` straight into double fields such as `lastBounceSoundTime`, so it probably does, but I want to confirm its declared return type before dropping the inner cast. If it returned some other numeric type, going through double first could in principle round differently.

I am keeping the `(float)` narrowing on every number read, because that is the conversion the comments describe: 0.1 becomes 0.100000001490116. The redundant `(float)` casts on constructor arguments such as `(float)range` and `(float)animationSpeed` stay too. A comment already calls `(float)range` harmless, and touching constructor call sites widens the change for no gain. I am also limiting this pass to class-typed objects and number reads. The array reads, such as `(float[])api.CheckObj<float[]>`, and the enum conversion for `SpriteCurveMode` through `(int)lua.CheckInteger` keep their current form for now. The enum cast is a real conversion, and folding the array casts in as well would make this sweep harder to verify.

The read order must not change. The comments warn that swapping two reads swaps their meaning for every script, so I only edit each line in place and never move one. Failure behaviour also stays the same. `CheckObj` and `CheckNumber` still run first and still throw on a wrong or missing argument. The surrounding try/catch still handles the error, and construction through `lmetaObj.SetObj` still happens only after every argument has passed its check.

The same cleanup applies to the related bindings: the RandomFloatCurves and Lerp*Curves update methods, the Monster double setters, and the UIContainer and UIControl methods, where `(bool)lua.ToBoolean(2)` is also redundant. The receiver lines there that use the short `CheckObj<UIContainer>` form, and the LerpVector2Curves `self` line, still carry their casts. I need to check whether those resolve to exactly the same type before deciding to touch them, and that check decides whether they belong in this sweep.

The build is the first proof, since a wrong assumption about a return type fails to compile. Beyond that, a test should pin down a round trip through VelocityScale, for example setting `scale` to 0.1 and reading back 0.100000001490116. It should also cover a constructor call with five numbers, checking that they land in the documented order, and a wrong-typed object at slot 2 of an update call, checking that it still fails before the particle system is touched.